Several local variables in the bacteria and AI code have misleading or unclear names. `nonNullBacteria` in the enemy's `AttackWithAnything` hides that it holds the bacterium that attacked. The goal is names that say what each value holds, so the code reads correctly without explanatory comments.

In `AttackWithAnything`, the local `nonNullBacteria` starts as null. It is set only when a bacterium in `m_allBacteries` finds an `attackBacteria` it has clear vision to and calls `Attack` on it. The loop then breaks and the method returns that local. So the value is the bacterium that launched the attack, or null if none did. The name only says it isn't null, which is false when no bacterium attacks. Calling it `attacker` states its meaning. Behaviour stays the same: the same initial null, assignment, break and return.

The same kind of cleanup covers other files. `vintivueras` becomes `antivirus` in the defensive bacteria. `VirusParPartido` becomes `virusPerTarget` in the burstable bacteria. In the touch controller, `startPos` becomes `touchPosition`, and that rename makes its apologetic comment unnecessary. No test needs to change, because these are purely local renames and nothing outside the methods uses the names. A compile check is enough.